The ODBC auto-update window forgets what the user set up. Each user's monitoring choices (project, form, connection, the two checkbox options) are saved to their preferences file, and that file is read when the window loads. But nothing is rebuilt from it, so the table and list come up empty and everything has to be entered again. When the window opens, each saved entry should reappear as a filled-in row with a matching list entry. Entries whose project or form no longer exists should be quietly left out.

On load the window clears the table and ListView1. If the user's "_Monitoring.txt" file exists under common\Preferences, it reads all its lines into arrFiles. It then goes straight on to GetFormProcesses(i) and BuildTree(). arrFiles is never used, so the saved configuration is lost to the user even though it is on disk. Each line, in the layout butSave writes, holds comma-separated fields: project ID, form ID, an encrypted value, display text, and two booleans.

For each line I want to rebuild the row the way a user would fill it. I look up the project in m_Projects and the form in g_Blob.QueryGoPForms, and skip the line if either is missing. Then I call AddTableRow and set the project combo (column 1) before the form combo (column 2). The order matters: selecting a project probably repopulates m_Forms through its change handler, and the form index is found in m_Forms by FormID. If the form isn't in m_Forms, FindIndex gives -1, which needs a look. Column 3 gets the decrypted value in Tag and the saved text. The checkboxes in columns 6 and 7 take the booleans. The newest ListView item, which AddTableRow presumably creates, gets "project:form" as its second column. i advances per row so GetFormProcesses starts after the restored rows. Driving the real controls, rather than building a separate structure, keeps the loaded state the same as hand-entered state.

Edge cases are lines with fewer than six fields and booleans that fail CType. Either throws, the existing Catch handles it, and any remaining lines are not loaded. A test should save two rows, reopen the window and check every control. It should also check that a line naming a deleted project or form is skipped while the other rows still load.